Several local variables, fields and parameters in the game manager have names that say the wrong thing about what they hold. The focus callback's flag is called a pause status when it actually reports focus. Scoreboard layout numbers have names that do not say which is a row step and which is a group's name position. A list of bowler records is named as if it held names, and a team-name argument is named as if it were a player. This makes the tournament, scoreboard and bowler-selection code hard to follow. The names should match their meaning, and game behaviour must stay exactly the same.

Right now `OnApplicationFocus` takes a bool named `pauseStatus` and switches to `GAME_STATE.PAUSE_MENU` when that bool is false during `INGAME`. Unity passes true when the app gains focus, so the value is really "has focus", and the test `!pauseStatus` reads backwards. I'm renaming the parameter to `hasFocus`. The condition and its effect stay the same. I'm leaving the printed "pausestatus" prefix as it is, so the log output doesn't change.

The scoreboard fields are the worst of the lot. `y1 = 68` is the vertical step between group rows. `Country_Name_Diff = 33` and `CountryNameDiff = 302` differ only by underscores, yet one is group A's name offset and the other is group B's. I'm renaming them to `groupRowHeight`, `groupANameY` and `groupBNameY`. The values and the arithmetic in the `BeginGroup` calls and in the asterisk `Label` stay untouched, so the existing comments about 33 - 94 + 68*i and 302 - 94 = 208 remain accurate. I'm leaving `y = 147` alone, because the doc comment and the bowler-plate code both use it by that name. I considered making these constants. Renaming only keeps them as the same private fields and makes no structural change.

In both bowler-selection branches, `Player_Name_Available` holds `Player_Details` for every player whose `BowlerBowlingType` isn't `NONE`. It holds bowlers, not names, so it becomes `bowlers`. The `IndexOf` lookup gives the row within that bowler-only list, and that row then maps back to a `PlayerId`. I'm keeping `Player_Available` and `BowlerIndex` as they are. They are fields, and other code probably touches them, so renaming them is a wider change than this pass needs. In the match-summary code, `Team` and `player1` become `team` and `player`. When a team is loaded, `teamNames` actually holds the split player names, so it becomes `playerNames`.

`GetTournamentOpponentTeam(string Player)` gets a team name that keys into `Matches`, so the parameter becomes `playerTeam`. Its two group lists are easy to swap by mistake. `Group` is the other group, used for semi-final and final opponents, and `Group_1` is the player's own group, used for the group-stage `IndexOf` lookups. I'm renaming them to `otherGroup` and `ownGroup` and changing the semi-final comment to match. The important check is that every former `Group` reference, including the calls to `selectFromPart1` and `selectFromPart2` and each `TEAMS.IndexOf` return, maps to `otherGroup`. Every `Group_1` must map to `ownGroup`. If even one goes the wrong way, the code still compiles but picks the wrong opponent.

All of these names are local or private, so the compiler catches any reference I miss. The exception is a stray mix-up between the two group variables, because both have the same type. The same cleanup covers other scripts in this pass: the speed range in the ball indicator, the nearest-index search, the achievement plate's y position, and the ball's default speed. The whole-match tests get the same treatment, where an unused `result` local goes away and the other `result` becomes `manager`.

The existing tests should pass without any change to what they assert. The coverage that matters most pins down behaviour across the renames. Losing focus in `INGAME` should open the pause menu, and regaining focus should not. A tournament round should give the same opponent and ground as before, with semi-final opponents drawn from the other group. The first bowler row should map to the correct `PlayerId` when earlier players don't bowl. The scoreboard should keep the same group-row positions.